Several test classes each carry their own copy of the steps for making a pot of water with foods in it. These are buy a pot, fill it from a water bottle, then drop and destroy the bottle. The copies can drift apart and are tedious to keep in step. The tests want one shared way to get such a pot, so the soup-on-the-stove helper and the save tests build their pots the same way.

SoupOnTheStove currently builds its pot by hand. It buys a SmallPot, buys a water bottle, holds it and uses it on the pot, drops it and destroys it, then holds and uses each food in turn. SaveTests does the same in its PotOfSoup helper, and PreservingTests has a PotOfWater variant. The shared Game test helper now gains PotOf(pot, foods), described as a pot filled from a fresh bottle of water with the foods put in, on the deck. So this helper collapses to a single call, and the stove, point-at and look steps that follow stay as they are. I keep SmallPot as the kind I pass.

One thing to check is the water amount. This helper's comment says ten units of water, while SaveTests' old comment said 30 units from a bottle. I need to confirm that PotOf's fill still gives what this helper's comment promises, and correct the comment if it doesn't. WaterBottle may now be unused in this class and could go, as it did elsewhere. The soup tests that rely on this helper should still pass unchanged.